When a list of images is fed into the Firefly bitmap filters, every output item ends up as the same image, because one reused bitmap is overwritten for each item. Each item should get its own result. This edge filter also turns dark pixels beside bright ones white; negative results should become black.

Today each component keeps a `theBitmap` field. It clones the input only when that field is null, and otherwise copies pixels into it with `CopyPixelsTo`. Within one solve every `DA` iteration writes into and outputs that same instance, so all items in a list show the last image processed. I want the first item of a solve to keep reusing the buffer, and each item with `DA.Iteration > 0` to get a fresh `Clone()`. Always cloning would also work, but it throws away the allocation saving the reuse is there for. Across solves, item 0 still overwrites the previous solve's first output in place, so I am updating the doc comments to say exactly that. While I am in these lines I am swapping the `as` casts for direct casts. A wrong type then fails at the cast with a clear error, instead of coming back as null and breaking later at `Clone()`.

In this filter the sums go through `Math.Abs`, which mirrors negative sums. A 0 pixel with four neighbours of 100 sums to −400 and ends up as 255. I want such pixels clamped to 0 with `Math.Max`, while positive sums stay unchanged. Tests should check three things: two different inputs in one solve give two distinct outputs, that 0-surrounded-by-100 case gives 0, and a positive sum passes through unchanged.